Editing the amount of an existing client advance ("previa") probably leaves the client's totals wrong: the old amount seems to stay counted alongside the new one. After an edit, the client's previas totals should reflect only the new amount, so balances shown to users stay correct.

The suspicion is that ServicioFacturacion.actualizarPrevicli adds the updated fentradaseuro to the client's totprevias and TotEntPrevias without first subtracting the previous value. An edit from 100 to 150 would then leave the client at 250 instead of 150. Whether that is what happens, and where the totals get recalculated, still needs a look in actualizarPrevicli and in crearPrevicli. What I am adding here is a regression test in this test class that states the expected behaviour.

The test creates a fresh client with ClientesTests.CrearCliente. It records a previa of 100 in entries and 0 in exits through crearPrevicli, passing the company configuration. It reloads that previa with buscarPrevicli using its date and linea. It changes the entry to 150, calls actualizarPrevicli, and then reads the client again. Both totprevias and TotEntPrevias must equal 150. Asserting both fields catches a fix that corrects only one accumulator. Because the test uses a new client, earlier tests cannot add to these totals.